Every icon fetched through the icon utility leaks a native Windows icon handle. Long sessions that show many file or folder icons keep using more GDI resources and can run out. Icons returned to callers should own their resources and release them on dispose.

Right now zzGetIcon calls SHGetFileInfo and hands shfi.hIcon straight to Icon.FromHandle. An Icon built that way does not own its handle, so disposing it never frees the native icon. Since the shell allocates a fresh HICON for each call, every lookup leaks one. Callers can fix this themselves only by destroying the raw handle exposed through Icon.Handle.

My fix is to wrap the handle in a temporary Icon, Clone it so the clone is a managed copy that owns its own resources, dispose the wrapper, and then pass shfi.hIcon to DestroyIcon, which I declare from user32. The clone has to come first, before DestroyIcon, or it would copy a dead handle. If SHGetFileInfo fails and hIcon is zero, Icon.FromHandle probably throws, as it likely did before, and that edge case may still need a look. A test should fetch many icons in a loop, dispose them, and check that the process GDI object count does not keep growing. It should also confirm that the returned icon still draws after the original handle is destroyed.